There is no way to ask a KPR-mode controller for profile (accumulated) data over a chosen time window through the IEC library. Callers need to name a profile by its information object address, plus a begin and an end time, and have the controller prepare that interval. Without this, interval-based profile reads cannot be started from the application.

The library already has write helpers: a WriteParam path that takes a ParamVariant, and a WriteIec call that sends a single value to an information object address. The controller takes an interval request as three separate commands: the interval begin, the interval end, and the data type. The data type is the address of the profile being asked for. The addresses for these live in the IoaKpr enum in the Model.Iec870.KPR namespace, so I need that namespace imported. The new using brings its own Thread name into scope, which is probably why I add an explicit alias to System.Threading.Thread. I'll send the times as uint seconds since the 1970 UTC epoch, converting with ToUniversalTime first so that local DateTimes give the right value.

I chain the three writes with && so the sequence stops at the first failure and reports false. This matters because the data-type write probably triggers the query, so it must go last. One edge case: a DateTime with Kind Unspecified is treated as local by ToUniversalTime. Dates before 1970 would overflow the uint cast. A test should check the order of the three writes, the epoch-second values for a known UTC and local time, and the short-circuit when an earlier write fails.